The ballast summary view code still reads ballast data from the glider model under the old property names: RearBigBallastCount, RearSmallBallastCount, HasBallastBox, FrontBigBallastCount and FrontSmallBallastCount. The Glider record now names these fields differently, so the code no longer lines up with the model and cannot build. The summary view needs to read the current fields again and keep its behaviour.

Today the view decides what to build from five model properties. If the glider has no ballast box, it returns only InvalidBallastBoxView. If not, it builds a front summary with BallastSummaryView2 when either front count is above zero, and an empty sequence when both are zero. A rear summary through BallastSummaryView follows only when either rear count is above zero. The Glider record now has FrontBallastBigWeights, FrontBallastSmallWeights, TailBallastBigWeights, TailBallastSmallWeights and BallastBoxWeightsValid, so the old names no longer resolve. I map each one straight across: rear becomes tail, front keeps its side, and HasBallastBox becomes BallastBoxWeightsValid.

That last mapping changes the meaning slightly. The flag now means "the counts are valid", which probably comes from checkIfBallastBoxWeightsValid: every count at least 0, and the front mass within MaxFrontBallastMass where one is set. The branch still shows only the invalid-box notice, which fits the new meaning. The count checks stay strict "> 0", and the guard still comes before any count is read. Other views that use the old names need the same renaming. A test should check three cases: an invalid flag gives only the notice, zero front counts give an empty front part, and zero tail counts add nothing after the front part.